The tracker manager in namespace Tracker has several reliability problems. If IsConnected keeps throwing, the connection wait never times out and spins forever. The streaming task reads the shared streamCts field, so restarting the stream can make an old task observe the new token. realTimeInfo is briefly zeroed during each read, and other threads can see that default value. StartSigmaMeasurement hands native code a pointer that is not a proper callback, so the sigma measurement can crash or misbehave. Each of these should behave predictably, with no hangs, mixed-up streams or invalid callbacks.

In the connection-polling loop, the elapsed-time check against timeout sits inside the try block, after the call to maPIDevice.IsConnected(). When IsConnected throws, control jumps straight to the catch, which logs the exception, and the timeout test is skipped. The comment says exceptions are logged and polling continues until the timeout, but a device that throws on every call never reaches the timeout. I'll move the elapsed check out of the try/catch so it runs on every pass, just before the 100 ms sleep.

The stream task closes over the streamCts field. A later start assigns a new CancellationTokenSource to that field, and the old task then watches the new token. It keeps running until the new stream is cancelled, and its 5000 ms startup guard can cancel the new stream. I'll capture the source in a local, cts, assigned together with the field, and have the lambda use only the local. Code that stops the stream through streamCts still reaches the current source. Any other place in the file that reads streamCts inside the task probably needs the same check.

The real-time read sets realTimeInfo to default and then passes it by ref into GetRTData under the mobject lock. Readers that do not take mobject can see the zeroed struct, or a struct only partly filled. I'll read into a local struct and assign it to realTimeInfo once the read is done. That keeps the stated intent that a failed read gives a default struct and not the previous sample. A struct copy is not atomic, so tearing is less likely but still possible. Fully fixing that would need consumers to lock, which is outside this change.

For the sigma callback, Method.MethodHandle.GetFunctionPointer on an anonymous Action<string> gives the address of a managed method, not a native thunk that can be called. I'll declare a dedicated delegate type, marshal it with Marshal.GetFunctionPointerForDelegate, and keep the delegate in a field so the GC does not collect it while native code holds the pointer. A test should check that the wait returns false when IsConnected always throws past the timeout, and that a restarted stream stops the old task independently.